Several small defects in the company data layer need fixing together. The "Discount Taken Amount" and "Discount Taken Total" fields on payables apply records return each other's value. The document "Posting Date" field returns a date without the marker value that callers use to know the date field is filled. Moving check-audit records from one batch to another leaves currency detail rows on the old batch. Disposing the company object throws when either connection was never created. All four should behave correctly.

In the apply-field switch, the "Discount Taken Total" label sits next to "Voucher Discount Taken Amount" and returns DiscountTakenAmount. "Discount Taken Amount" sits next to "Voucher Discount Taken Total" and returns DiscountTakenTotal. The voucher labels are grouped correctly, so I swap the two plain labels rather than move the voucher ones. In the document switch, "Posting Date" sets only date. Nearby date cases, such as the discount date, set val to "USINGDATEFIELD" (or "BLANK") so the caller knows to read the date. Posting Date probably falls through with val still holding whatever it had before, so I set it to "USINGDATEFIELD". The blank check in the apply case doesn't appear in this branch, so I leave that alone.

The batch-move routine updates a fixed list of tables inside a transaction, using the batch column name taken from MeCheckAudit for every one. MeCheckAuditCurrencyDetail is missing from that list, so its rows become orphaned under the old batch number. I add it, and I fix the comment to say five tables. I still need to confirm that the currency detail table really uses the same batch column name, since the update statement assumes it does.

Dispose casts Connection and SystemConnection to IDisposable and calls Dispose without checking for null. If construction failed partway, or a connection was never created, this throws a NullReferenceException. Null-conditional calls are enough here.

Tests should check that each discount label returns its matching property, that Posting Date yields "USINGDATEFIELD" along with the date, that a batch move updates currency detail rows, and that Dispose with null connections doesn't throw.